The startup check looks for "licence.dat" in the application folder, but the software elsewhere probably names this file "Licence.dat". The check should look for the same file name the rest of the application uses. Otherwise, on a case-sensitive folder, a valid file may not be found.

The check builds its path from Application.StartupPath plus "\licence.dat" in two places. The first is before the unlicensed-version message and frmLicence. The second is after the dialog returns OK, to confirm the file now exists. Other parts of the project probably spell the file "Licence.dat". Windows folders are usually case-insensitive, so this mismatch rarely shows. It is still inconsistent, and it can fail where case matters.

I will change both literals to "\Licence.dat" so the two checks stay in step. I could pull the name into a shared constant, but I am keeping this change to the spelling only. I still need to check that every other place that reads or writes the file uses the same casing. A test should confirm that a file named "Licence.dat" in the startup folder is detected by both existence checks.